The public NotifyAll and NotifyAllAsyn methods on TypeMessenger take a parameter named "obj". That name says nothing about what callers should pass, which is the message to broadcast. Callers and anyone reading the code should be able to see from the signature what the argument is for, with no change in behaviour.

Today TypeMessenger.NotifyAll and NotifyAllAsyn take a parameter named obj. When it is non-null, they forward it to the base Messenger<Type> methods, keyed by obj.GetType(). The object itself is passed as the single argument, so only one-parameter handlers fire. The comment already calls it "the message itself", so I am renaming the parameter to message to match. I am not adding overloads or changing the Object type. The goal is readability across the messaging code, with the same spirit as renaming argTmp to parameters in the delegate-matching code.

The null check and the forwarding stay exactly as they are. A null message still does nothing, and the message's runtime type is still the key. One caveat is that C# callers using the named argument obj: would stop compiling, so I probably need to search for those. A test should confirm that a subscriber for a given type still receives the published instance and that passing null is a no-op.